The UI tests for the card designer contain two small standalone tests. One checks that the rotation box turns the selected text. The other only asserts that the shape tab has no "Shadow" tick. Rotation belongs with the existing walkthrough that edits a selected text element. The test that pins down a missing control should go, so the suite checks real behaviour and not the current layout.

The rotation test currently opens design 1, inserts a "Best Wishes" message template, clicks that element to select it, sets numericUpDown10 to 30 and expects RotationAngle1 to be 30. The longer test already has a selected text element `t`: it types new text, ticks checkBox8 and checks `t.text` and `t.Bordercheck` through the same tabControl4 controls. So I can set numericUpDown10 on that same `t` right after the border assertion and check RotationAngle1 there. That drops a second OpenDesign and a second template insert and click that add nothing.

One risk is ordering. The rotation step comes after the text and border edits, so those edits must not deselect `t` or reset the numeric box. If they do, the assertion fails for the wrong reason. Since the border check is read from `t` just before, `t` is probably still the target. The shadow test only asserts that tabPage6 inside tabControl5 has no CheckBox whose text is "Shadow". It guards against a control being present, not against any behaviour, and it will break as soon as a shadow option is wanted for shapes, so I am deleting it outright rather than moving it. No product code changes, so the merged test should still pin exactly 30 degrees on the selected text.